Two menu flows go wrong today. Pressing Play in single player stops on the "Loading01" scene and never reaches the chosen level. Diamonds earned from a free-diamond video watched outside the store are probably lost when a pack is bought afterwards. The loading screen should carry on to the saved level, and every purchase should add to the player's true current total.

The single-player Play test saves LevelToLoad as 2 and then only checks that the loaded level name is "Loading01". Nothing shows the game getting past that screen. Once the loading scene moves on by itself to the build index saved under LevelToLoad, the current level name will no longer be "Loading01". So I have the test check the last two loaded scenes instead: "Loading01" followed by "Bank01", which is build index 2 in the registered order. That check needs System.Linq for TakeLast. Checking the pair also guards the order, so the game must pass through the loading screen rather than jump straight to the level.

For the store, my guess is that the store keeps its own copy of the diamond count. A reward granted while the store is closed then gets overwritten when the next pack is credited. I extend the purchase test after the 3000-diamond pack. It leaves the store with BckBtn2, makes "rewardedVideo" ready, presses FreeCoins and finishes the ad. Then it returns through DiamondsBttn, pays for Buy1, and expects 3550 diamonds. That total pins down that the store adds to the real current total rather than to a stale figure.